The grid data handler that builds the page of rows for a grid view is harder to read than it needs to be. It allocates DataTable objects that are thrown away straight after, keeps a local copy of the select command text that adds nothing, and uses unclear names such as tab1 and rows1 for the session table and the filtered rows. I want this code tidied so the paging and filtering logic is easier to follow and review. The grid's returned rows, record count, filtering and sorting must behave exactly as they do now.

Right now the handler starts by creating a new DataTable for dt, and in the session branch with paging it creates another one and then immediately overwrites it with a clone of the filtered session table. Neither allocation is ever used. The database branch copies gridView.SelectCommandText into a local sql variable that is only passed on to adapter.SelectCommandText. The session table goes by tab1, and in the private Select helper the parameter is also tab1 and the matched rows are rows1. None of this is wrong, but it is noise that hides what the code does.

I want to declare dt without an initializer and let each branch assign it. That has a useful side effect: the compiler's definite-assignment check will now show whether some path reaches a use of dt without a real table. Before I rely on that, I still need to look over every branch of the method, including the database path and the non-paging session path, and confirm each one assigns dt. If one does not, the build fails instead of quietly returning an empty table. I'd rather learn that than keep the blanket initializer. I'll assign the select command text to the adapter directly instead of keeping the sql local.

For the names, I'll call the session table sessionTable, because it is read from context.Session under gridView.DataSourceId. Inside Select I'll call the parameter table and the result array rows. The paging loop stays the same: it starts at gridView.StartIndex, stops after gridView.PageSize rows or at the end of the table, and sets RecordCount to the filtered row count. Select keeps returning the input table unchanged when both filter and sort are empty, and otherwise returns a clone filled with the matching rows.

Since nothing is meant to change in behaviour, a test should lock in the outputs: a session-backed paged grid returns the right slice and record count with and without filter or sort, a StartIndex near the end gives a short final page, and the database path still runs the configured select command.